Only the lobby tests can set the player's chip balance. They do it with a private helper that makes the server send UpdatePlayerChips. Other test classes need the same control. The total-chips test, for one, has to start from a known small balance instead of buying in for nearly everything. Tests in any file should be able to set the lobby player's chips to an exact amount and wait until the client shows it.

Right now the lobby tests have a private static SetChips(Game, long). It calls game.Server.EmitToPlayerTable with "UpdatePlayerChips" for playerId "player1", then ticks until Constants.Player.PlayerInfo.chips equals the requested value. It is used to drop the player to 200 chips so the refusal message shows, and then to raise the balance to 100000. The table tests need the same thing. A buy-in of 99995 only works around the missing control over the starting balance. A cleaner setup is to log in, set the balance to 505, and buy in for 500, so "Total Chips\n5" follows from known numbers. Copying the helper into another test class would duplicate the server-emit detail.

So I'll move it onto Game as a public instance method, SetChips(long). Game then needs System.Collections.Generic for the Dictionary. This file no longer uses that using and can drop it. The call sites become game.SetChips(...). The behaviour is the same: emit the update, then block until the client's chip count matches. The cash-table tests move to a 500 buy-in, so their expected stacks change too. For example, the blinds now leave 490 behind, and the combined stacks waited on total 1500. The method still assumes the player is outside a table and that the id is player1, and the doc comment should say so.